In the scene-building code, the helper that gives bosses and minions their mesh, collider, shadow plane and animation clips is called Model. That name is misleading. It sounds like a data model, or like it only attaches a mesh, when it actually builds the whole physical body of a creature. The Boss summary also points readers to it as "its model". The helper and its references should be renamed so the name says what it builds, with no change in behaviour.

The static helper Model(GameObject, prefix, size, attack, clips) builds a mesh of the given size with bounds recalculated from its two vertices. Per its summary, it also gives the object a box standing on its feet, a shadow plane, and the prefix@Idle/Walk/Attack/Hit/Death clips plus any extra ones. It has two callers here. Boss calls it before making the BoxCollider a trigger, and ShieldGoblin calls it with "Goblin", 1f and 0f. The Boss doc comment describes the result as "its model (see Model)". The problem is only the name. "Model" fits a Unity mesh or an MVC model, while this helper assembles a creature's collider, shadow and animations, so I am calling it Body.

I am renaming rather than splitting the helper into mesh and animation parts. Both callers need the whole bundle, and splitting would only add call sites. The rename covers the method, the two calls in Boss and ShieldGoblin, and the cross-reference in the Boss summary, which becomes "its body (see Body)". Scenes is a partial class, so another part could call Model too. No other code file changes with this one, so probably nothing else does, but I still want a search to confirm it. The compiler will flag any missed caller anyway. Behaviour is unchanged, so existing tests are enough. They should still show that bosses get their trigger box, and that bosses and the shield goblin get their box, shadow plane and clips.